Several helpers in the ArcGIS.Desktop.Sharing code misbehave. Looking up a folder name by its ID never matches ordinary "name>id" entries. Building the layer list for a map fails when the session has no manifest paths. Checking whether a file's location is writable ignores the caller's request not to show errors. Collecting tables from group layers walks nested layers more than once. Each should behave as its callers expect: return the folder name, tolerate missing manifest paths, honour the error flag, and visit each sublayer once.

The folder lookup splits each entry on '>' and compares only when the result has more than two parts. A normal "name>id" entry gives exactly two parts, so it is always skipped and the lookup never returns a name. The comment even says plain entries are skipped. I change the test to two or more parts, so only entries with no '>' are skipped. Index 1 then always exists before I compare it case-insensitively against folderID.

When building the manifest list, `pathList?.ToList()` leaves manifestPathList null if sharingInfo.manifestPaths is null. The comment admits AddLayerToList would then throw on the first layer. Falling back to an empty list is simpler than guarding each call, and the loop over mv.Map.Layers still runs.

IsFileLocationWritable takes showError but calls IsFolderWritable without it, so errors always appear. I pass it through. Callers that pass false will now stay quiet, which is what they asked for.

CheckTablesFromGroupLayer recurses into every sublayer, yet it iterates GetLayersAsFlattenedList. That list probably already includes nested layers, so deeper layers get visited once from the flat list and again through recursion. Tables could then be added twice, depending on whether the collection dedupes. Iterating the group's direct Layers lets the recursion handle depth, so each layer is visited once.

Tests should cover a few cases. The lookup should find a "name>id" entry whatever the case of the ID. A map should build with null manifestPaths. IsFileLocationWritable with showError false should show no error. A nested group layer should yield each table exactly once.